Instantiate results are cast to GameObject with `as GameObject` or `(GameObject)` in many places, including both map-mark spawns in `Bot`, though the prefab references are already typed. The casts are noise and could hide a type mismatch as a null. They should go, with spawning behaving exactly as before.

In `Bot`, both places that create the map mark clone `GamePrefabs.Instance.mapMark` and then apply `as GameObject` before setting its parent to `mapMarksContainer` and fetching its `Renderer`. `Human` assigns the same `mapMark` prefab to a `GameObject` local, so the template is already typed. The generic `Instantiate` overload should therefore infer `GameObject` and return it directly. The cast adds nothing. It also means that if the source type ever changed, the error would show up later as a null `mapMark` rather than failing at compile time. Dropping the cast keeps the exact same calls: same position, same rotation from `template.transform.rotation`.

I'm applying the same cleanup everywhere this pattern appears. That includes the `Mission`, `BotManager`, ability and `RagdollLoader` spawns, and the hard cast on `levelButton`. For each one, the source expression has to be statically a `GameObject`. The `RandomItem()` element types and fields such as `ragdoll`, `levelButton` and `egg` probably are, but each still needs a look. If any of them is typed as `Object`, the variable's type would change, or compilation would fail. The `mapMark` field in `Bot` also needs to stay `GameObject`. The check is a clean compile plus a quick play run confirming that bots still get a parented, coloured map mark.